Under Mono, which has no OLE DB, opening a text file through the text reader does more than fail. The OleDb objects it creates throw again when they are finalized, and that kills the whole program. The reader should report the missing driver as a normal exception and let the program keep running.

Today DatabaseText initializes cmd as a New OleDbCommand in its field declaration, so an OleDb object exists as soon as any instance is constructed. The path constructor then builds an OleDbConnection and opens it. Under Mono the connection throws, but by then the command, and probably the connection, have already been created. Mono's OleDb objects throw again in their finalizers, and outside the test host's legacy unhandled-exception policy that ends the process. Catching the exception in the caller is not enough, because the finalizer exception comes later.

My fix is to create no OleDb object before I know the runtime can support one. I leave cmd unassigned in its declaration and get it from _conn.CreateCommand() after the connection opens. At the top of the path constructor I check for Mono.Runtime and throw NotImplementedException with the same message Mono's connection gives. That keeps callers' handling unchanged. The parameterless constructor now leaves cmd Nothing, which is probably acceptable, but members that use cmd without a connection still need a look. DatabaseExcel gets the same treatment. A test should run the constructor in a separate process that then runs its finalizers, and check that it prints the message and exits 0.